The address book cannot be opened against a database file that does not exist yet. A fresh install, or a test run against a temporary path, fails instead of getting a usable empty book. It also cannot be pointed at a particular embedded Firebird client library, which matters when that library sits somewhere other than the default. Adding an address can also fail wrongly under newer FirebirdClient versions, which report the INSERT as having affected no rows. The address book should start from nothing and work end to end on the current client.

Today the connect routine builds an embedded-server connection string from the path it is given and opens it. If the file is missing, the open simply fails, and nothing in the library can produce a schema. The client library is always whatever the provider picks by default. The insert path runs an INSERT ... RETURNING, reads the new id from an output parameter, and throws unless ExecuteNonQuery returned exactly 1. With FirebirdClient 10 that call gives -1 for this statement, so every new address looks like a failure even though the row and the id are fine.

I'll read an optional FirebirdClientLibrary app setting and apply it only when it is non-empty, so existing configs behave as before. When the database file doesn't exist, I create it with FbConnection.CreateDatabase and run a schema script embedded in the assembly as TalleRel.AddressBook.AddressBook.sql. That script still has to be added to the project as an embedded resource with exactly that manifest name. Splitting on ';' is crude, but it is enough as long as the script stays simple, with no procedures or triggers and no semicolons inside string literals. I drop lines starting with "--" so comment-only chunks don't reach the server, and I skip blank statements. For the count, accepting -1 alongside 1 is the narrow fix. Still rejecting other values keeps the existing guard against a real zero-row or multi-row outcome.

A test should connect to a fresh temporary path and assert that the connection is open and the file now exists. It should then add a book and two addresses, get back real ids, read, update and remove them, and check that updating or fetching a missing id touches nothing.